The app gives users no way to see which devices are signed in to their account, and no way to sign a device out from inside the app. We want the client to fetch the account's device list, showing each device's id and model, and to remove a chosen device. Users need this to manage their logins and free up a slot.

APIRequest already wraps each server call as a coroutine. The call yields Request with a Form of key/value pairs and checks IsOk. It stores the parsed "data" in a public field, the way dataListStickerTopic is stored, and then reports success through a callback. Nothing in the class talks to the devices endpoints yet. So I plan to add two coroutines in the same style. ApiGetListDevice posts userId and token to "devices" and, on success, deserializes "data" into a new DeviceListData model. That model holds a list of DeviceItem with device_id and device_model, and it lives in the model file.

The delete call is different. The UI probably needs to explain a refusal, so I hand back the server's "message" along with the bool instead of only a bool. res can be null if the request fails, so I guard that and return an empty string. If IsOk is false, dataListDevice keeps its old value. The screen that calls these coroutines still needs a look. A test should check that the list parses as expected and that a null response in delete gives false and "".